When decoding alarm info fails partway, for example because an alarm lacks a field, the alarm decoder logs the error but can hand callers an array with null slots. Callers should instead get an empty alarm array, consistently with the interlock decoder.

The decoder reads the container with Message.GetMessage(0) and collects its keys. It then sizes alarmList to alarmIds.Length before decoding any entry and fills it in key order. If an exception fires partway through, the catch block logs the message to EngineeringLog but leaves alarmList as it is. The caller then gets an array of the full length with null entries after the last decoded alarm. If the failure comes before the allocation, the caller probably gets whatever alarmList held at the start. Either way, callers iterating the result can hit nulls.

I'll assign an empty BrimstoneAlarm array in the catch block, the same as the interlock decoder, and update the comment to say that a missing field also gives an empty array. I could return only the alarms decoded so far, but that hides the failure in a partial list, and all-or-nothing matches the sibling decoders. A test should pass a container where a middle alarm lacks a field and check that the result is empty, not null and with no null slots. It should also check that a well-formed container still decodes every alarm in key order.